When a career quest is cleared, its reward can be offered, but the server's answer to the claim is never handled. The quest is never marked as confirmed, so its star never lights. That leaves the tournament that needs it locked. The lobby should accept that answer, mark the quest confirmed and refresh the screen.

The lobby partial of CNetwork handles answers that nothing else takes. OnGameAnsAchieveComplete is one of them: it parses the answer, shows a message box with the packet error if err is nonzero, and otherwise calls ArchiveManager.SetCompleted and UIManager.OnReflesh. Nothing reads the quest-complete answer, so after REQ_QUEST_COMPLETE the QuestManager state never changes. I'll copy the achievement handler's shape. It parses the new sGAME_ANS_QUEST_COMPLETE (ack, err, questIndex), reports any error the same way, and on success calls QuestManager.SetConfirmQuestClear(recv.questIndex) and then OnReflesh. OnReflesh is how the career start panel probably re-reads its quest list, so the star lights.

Alongside this, the handler has to be registered under GAME_ANS_QUEST_COMPLETE next to the achievement entry. The start panel also needs to offer the reward while outside a round, and to rebuild its QuestList on refresh. A test should clear a quest, reopen the panel, and check two things: that request 21049 carries the quest's index, and that the quest's title then shows in the confirmed colour.